If a sphere's third burn reaches the point where its texture turns to the burnt one while the player is viewing in infrared, the change goes wrong: under infrared the sphere has no material. On returning to normal vision the sphere should show the burnt texture. A dying sphere that has stopped should also stay stopped when it reaches its target. The combat test should cover this path.

In sctSphereInstance, once pfltBurnTime3 drops below 10 and pbooBurnt is still false, the code writes texK straight into renderer.material.mainTexture. Under infrared the renderer has no material, so that write has nothing to work on. Even with a material there, the infrared restore puts ptexOriginal back, so the burnt look would be lost. I want to store texK in ptexOriginal and assign it to the material only when a material exists. The restore then brings the burnt texture back. A second problem is in the movement code. When ArrivalXYZ reports arrival, it calls TargetNew even for a dying sphere, and that probably sets a speed target again. I want to limit that to pintDying < pintDeadStop.

The test C5 switches to infrared with two right clicks and asserts the material is null. It then flares the sphere three times and sets pvecTarget to the sphere's own position so it arrives while stopping. It asserts pfltSpeedTarget is 0, leaves infrared, and checks for texK. Since the test depends on the vision mode, the Game constructor must reset sctGUI.sintVisionSetting to 0 so each test starts in normal vision.